Printing a debit note (nota de débito) from the OP area produces the credit note (nota de crédito) layout, in both A4 and A5 format. Debit notes should print with their own layout so the document issued to the customer is the right type.

In this controller action, the format switch calls report.ReportNotaCreditoA4(entityViewModel) for both "A4" and "A5". It does this in both switch blocks, the one nested inside an inner branch and the one that follows it. The action handles debit notes, but it renders the credit note template. This is probably a copy-paste from the credit note action. I should confirm that the report class has a ReportNotaDebitoA4 taking the same view model type. If it does, I swap the call in all four places. I should also check whether the two switches differ only in how the model is loaded, so both get the same fix.

A5 goes on reusing the A4 renderer, as it did before. Adding a separate A5 layout is out of scope, and the default branch stays as it is. A test should request a debit note in A4 and in A5, through both paths, and check that the debit report method is invoked and the credit one is not.